One pixel assertion in the chart rendering test has an inline arithmetic y-coordinate, 100 - 10, while the checks around it use plain literal coordinates. That makes the expected location harder to read at a glance and compare with its neighbours. The same point should be written as a plain literal.

The test renders a chart to a bitmap and then checks specific pixels. It expects Lime at (15, 210) and (120, 140) and White at several other spots. One White check calls GetPixel(80, 100 - 10). The expression evaluates to 90, so it already checks the pixel at (80, 90). It is the only coordinate in the group written as a sum, and a reader could wonder whether the offset has some meaning tied to the chart layout. Nothing nearby gives it one.

I'm replacing the expression with the literal 90. The sampled pixel stays exactly the same, so the test's behaviour does not change and no rendering code needs to change. I'm not introducing a named constant for the offset, because no other assertion uses one and it would add indirection for a single value. The test should still assert White at (80, 90).